ReportWindow's editor and template code has several methods and handlers whose names describe the opposite of, or something other than, what they do. The worst is `ValidateSelection`, which returns true when an edit must be rejected. This makes the editing guards easy to misread and easy to break. The names should say what each piece actually does, with no change in behavior.

`ValidateSelection` returns true when the current selection must not be edited. It is called from the command preview path, where a true result sets `e.Handled = true` together with the line-break check for calculated tables. It is also called from the text-input preview handler. Anyone reading `if (ValidateSelection(...)) e.Handled = true` would assume a passing validation blocks the edit, so I'm renaming it `IsSelectionBlocked`. The returned value's meaning stays exactly the same. Inverting the return value to fit the old name would be the other option, but it would force every caller to negate the call and risks flipping a guard by mistake.

The same kind of mismatch runs through the rest of the window. `ApplyDefaultTemplate` actually clears the default template. `OnEditorCommit` is the SelectionChanged handler. `OnEditorMouseDown` is hooked to mouse-up. `ApplySelection` opens the formula menu at the caret. `OnSaveClicked` does a text export. `OnEditorTextChanged` serves only the report-creator box. All of these, plus their subscriptions, calls and the deferred-dispatch comment, get renamed together so the build stays consistent. Behavior should not change, so tests should pin down that edits spanning cells or touching locked cells are still rejected, and that line breaks are still rejected inside calculated tables.